The OK and Cancel buttons in the codebook dialog take their captions from fixed global language-string indices, while every other label on the form is localized per form with an English fallback. Those captions should be localized the same way, so translators can change them per dialog and an English default is always shown.

Right now the dialog localizes lblColumn, lblRow and chkRewrite through getText, which takes a key and an English fallback. The two buttons are the odd ones out: they call Infrastructure.LanguageManager.GetString with the bare numbers 10 and 13. Those indices are opaque, they can't be overridden per form, and they have no visible default. Routing btnOK and btnCancel through getText with the keys "btnOK" and "btnCancel" and the fallbacks "OK" and "Cancel" makes them match the rest of the form.

The same numeric calls sit in several other dialogs: the countries codebook, the VAT price form, a printing dialog built in code, and the user-filter form. All of them need the same treatment, and the printing one probably needs the infrastructure passed into its getText helper. Existing translations stored under indices 10 and 13 may need to be copied to the new keys. A test should check that with no translation loaded the buttons read "OK" and "Cancel", and that a form-specific translation replaces that text.